The data-access layer has small bits of noise that make the SQL-building code harder to read and review. Separate string literals are concatenated with a comma when one literal would do. Variables that are already strings get `.ToString()` called on them again. There is a stray doubled semicolon after an error-logging call. Some methods store a DataSet in a local only to return it on the next line. I want these tidied across the DAL classes so the intent of each statement is plain. The generated SQL text, what gets executed and what gets logged on error must stay exactly the same.

The trade insert builds its statement with a StringBuilder called strSql. Wherever an optional field is missing, such as an empty alipay_no, a pay_time, consign_time, end_time or modified date not later than 1999-09-09, or an empty Out_sid, it appends "null" + "," or "NULL" + ",". A placeholder "0" + "," is appended the same way. Those are two literals concatenated at each call. The compiler folds them anyway, so writing "null," or "0," as a single literal produces the same text and reads more directly. I keep the original casing, lowercase null in most places and uppercase NULL for Out_sid, so the output stays byte-for-byte the same.

In the delete and select helpers of the same class, strSql is declared as a plain string, not a StringBuilder. Calling strSql.ToString() before passing it to Sqlserver.ExecuteSql, Sqlserver.Query or ErrorRecord.InsertError returns the same string and adds nothing. I drop those calls and pass the string directly. The one case to watch is that an identically named variable elsewhere really is a StringBuilder. In the insert method, and in the other classes where strSql feeds InsertError, it probably still is a builder. There the ToString() call has to stay, or the argument type won't match InsertError's string parameter. So I only remove it where the declaration is visibly `string strSql = ...` or where strSql is assigned from a string expression.

The same pattern shows up in sibling DAL classes. The orders class has an identical null-literal append and the same string-typed delete and select helpers. Two classes have a stray `; ;` after error.InsertError. One loop builds an IN-list by running long.Parse over ct.num_iid.ToString() and then concatenating. That round trip can be replaced by concatenating ct.num_iid directly, which probably formats the same for a numeric id. Whoever touches it should check num_iid's declared type. Several query wrappers assign a DataSet to ds and immediately return it, and those can return the call result directly. Inside a try block, returning the expression keeps the catch behaviour unchanged.

I'm not restructuring how the SQL is assembled or changing any conditions, thresholds or column order. Broader rework of the query building would mix behavioural risk into what should be a pure readability pass and make review harder.

A useful test captures the exact SQL string the trade insert produces for a trade with every optional field empty, and for one with every field filled. It then asserts that both strings are unchanged. The same check applies to the orders insert and to the IN-list built from a list of Commondity items. For the delete and select helpers, confirming that the same text reaches ExecuteSql or Query, and reaches InsertError on failure, is enough.